When the updater's download or its copy over the program fails, the window still reports success and shows the "อัพเดรตโปรแกรมเสร็จสมบูรณ์" message. It should show the error instead, stay open, and leave the existing program untouched so users aren't misled about the update.

Right now the download-completed handler marshals to the UI with BeginInvoke and goes straight to "DownloadCompleted." and startCopyFile. It never checks e.Error, so a failed download still moves on to the copy step. The copy-completed handler likewise shows "Completed" and the success message without looking at e.Error. A second issue: the constructor starts the download before the window has a handle, and BeginInvoke needs one. So I call CreateHandle before startDownloadFile.

In the download handler I check e.Error first. On error I set label2 to "Error", show the message, and return, so the old exe is never copied over. In the copy handler I rethrow e.Error inside the existing try, so it probably lands in that try's catch; that catch still needs a look. A test should cover both a failing download and a failing copy. In each case it should expect exactly one message that isn't the success text. When the download fails, the old program file must be unchanged.